Callers of ManualTransferReceiver.FetchSentAsync must always pass a cancellation token. Callers that name the refresh callback refreshAccessTokenAsync also fail to compile against it. The method should work for both kinds of caller, so these call sites build and still get the refresh-on-auth behaviour.

FetchSentAsync builds a GET to BuildSentUrl(serverUrl, deviceId, transferIds). It hands that to SendAsync with readBody true, no sink, the token provider, the client factory, ct, an optional backoff and an optional refreshTokenProvider. ct is required, and the only refresh parameter is named refreshTokenProvider. Some callers probably pass the refresh callback by the name refreshAccessTokenAsync and leave out the token. The signature rejects both.

I'll give ct a default value, which is allowed because every parameter after it is already optional. I'll also add refreshAccessTokenAsync as a second optional parameter of the same delegate type. Renaming the existing one would break callers that use refreshTokenProvider, so both names stay. When both are supplied, refreshTokenProvider wins, and the other is used only as a fallback through null-coalescing. Positional callers keep their meaning because the new parameter goes last. Tests should check that a refresh given under either name is called after an auth failure, and that the call works with ct omitted.